When the stock setting is "A", adding any item to a sale shows a "zerado" (zero stock) warning, even when the product has stock on hand. Operators get false alerts and learn to ignore them. The warning should appear only when the product's stock really is zero or below.

Today the `estoquenegativo` setting branches two ways. With "N", the code parses `est.buscarEstoque(codigo, "")` and blocks the item when the value is `<= 0`. With "A", the code goes straight to the informational `MessageBox` and never reads the stock level. The comment above even says so. That means every product added under "A" triggers the zero-stock notice. The fix is to give the "A" branch the same `<= 0` test that "N" uses. The "A" branch still only informs and never returns.

I'm folding the check into the `else if` condition. I could nest an inner `if` instead, but folding reads cleanly and mirrors the "N" comparison. A stock of exactly zero should still warn, and so should a negative stock. A positive stock should stay silent. If `buscarEstoque` returns a non-numeric string, `decimal.Parse` now throws under "A" as well. That matches what "N" already does. I'll also trim the comment so it no longer says the warning skips the stock check.

A test should cover three cases under "A": positive stock shows no message, zero stock shows it, and negative stock shows it. Under "N", the blocking behaviour should stay as it is.